The 2D button grid panel stays empty. Nothing builds it when the scene starts, and if its buttons were built they would attach to the panel's parent rather than to the panel itself. The grid should build its buttons, lay them out and label them on start, with every button a child of the panel, so the panel test scene shows a working grid.

Right now Start in PanelButtons2DArray does nothing, so LoadButtons, PlaceButtons and InsertButtonText never run and the grid never shows up. LoadButtons has a second problem. For each "Square" button it instantiates one button per column, at the panel's position, and then parents each instance to transform.parent. A comment there says this. The result is that the instances end up as siblings of the panel, not its children, so any layout or placement step that works from the panel's own transform probably misses them.

I'll have Start call the three steps in order: load, then place, then label, because placement and text both need the buttons to exist first. I'll also parent each instance to transform and delete the comment that is no longer true. PlaceButtons and InsertButtonText still need a check to confirm they expect the buttons under the panel.

A test should build the panel test scene and then assert two things: the grid's buttons are children of the panel, and each one has its text set after the first frame.